The omniseeker reports wrong or missing results. The mineable/scannable/silent filter is applied against whatever frequency sits nearest the wave head instead of each seek entry's own frequency. Chunks near negative coordinates are gathered incorrectly. The chunk cache can hand back another chunk's data after an eviction. Prop and buildable hits can throw, or be filed in the wrong lookup, when a resource has no entry yet. I want each seek target filtered by its own frequency, correct neighbouring chunks in every direction, eviction that leaves no stale mapping, and prop and buildable coordinates recorded in their own lookups.

In the loop over seek infos, the filter calls CheckFreqMineable, CheckFreqScannable and CheckFreqSilent on GetFreqClosestToWaveHead() for every entry. So every seekInfo passes or fails together, based on one unrelated frequency, and the hud.selectedProps toggles don't act per target. The frequency being judged is the one the entry carries, seekInfo.frequency. Using it also stops the closest-frequency lookup from running three times per iteration.

The neighbour chunk gathering snaps origCenter with origCenter / 50 * 50 and then steps by a hard-coded 50. Integer division truncates toward zero, so negative coordinates snap the wrong way and the radius window shifts by one chunk on that side. Voxeland.GetChunkIndexByPositionForInt is already given a world position, so it probably resolves the chunk itself. I'd rather pass origCenter plus offsets in chunk-size steps than fix the rounding by hand. I'll replace the literal 50 with the file's chunk size constant so the step can't drift from the real chunk dimension. I still need to confirm that GetChunkIndexByPositionForInt floors correctly for negative input.

GetCachedChunkDataIndex picks the eviction candidate while scanning for a hit. Right now it starts at int.MaxValue and keeps the smallest lastCached. Judging by how lastCached is maintained, a larger value marks the entry that should be evicted, probably because it counts up as an age. So the scan should start at int.MinValue and keep the largest. I need to check how lastCached is updated so I'm sure of this direction. The bigger bug is that on eviction the old chunkIndex stays in cacheLookup pointing at the reused slot. A later lookup for the evicted chunk would then get the new chunk's data. The old key has to be removed before the slot is cleared and reassigned.

In the voxel seek, a Props hit is written into resourceCoordLookup instead of propCoordLookup. Both the prop and buildable branches index the dictionary directly, which throws if no set exists yet for that resource. Clear() probably empties these dictionaries on eviction, so a missing key is the normal case. I'll create the set with TryAdd first and then add the coordinate. This allocates a new set on every hit, since TryAdd's argument is built before the call, but it doesn't overwrite a set that already exists.

Tests should check four things. A seek entry whose own frequency is mineable should be kept when only mineable is selected, even if a different frequency is nearest the wave head. Chunk ids gathered around a negative-coordinate center should be symmetric. After filling the cache and forcing an eviction, looking up the evicted chunk id should not return the slot now owned by the new chunk. A first prop or buildable hit for a fresh resource should land in its own lookup without throwing.